The project uses two different names for the string-localization helper: some call sites use `.Localize()` and others use `.Loc()`. The employee detail popup, like the stock-selling dialog, should use the same shorter `.Loc()` call for its name, ability and personality text. The visible text itself must not change.

The employee detail popup builds its texts from localization keys. The name line is the type sprite followed by the localized name, the boost line formats "ability", and the personality line uses the key "personality{n}". All three call `.Localize()` on the string. The specialty line goes through `Util.Loc`, and the sell-stock UI is being moved to `.Loc()` in the same pass. Having two helper names for one job makes calls easy to mix up. So I am changing the three calls here to `.Loc()`. `Util.Loc` and `LocalizationManager.Localize` calls stay as they are.

This assumes `.Loc()` is an extension on string that returns the same result as `.Localize()` for a bare key. I should check that before relying on it, and also check whether `.Localize()` is being kept or removed elsewhere. The formatted "ability" string still passes through `string.Format`, so its placeholder has to behave as before. A test can open the popup for a known employee and check that the name, ability and personality texts match what the old calls produced.